In the search filter view, assigning the toggles a second time stacks a new copy of the toggle layout on top of the old one instead of replacing it. Separately, every instance of the view appears to share a single list picker. Each view should get its own picker, and re-assigning toggles should rebuild the layout cleanly.

The bindable property behind ListPicker passes `new ListViewPicker()` as its default value. That single object is created once when the static property is set up, so probably every BaseSearchFilterView that never sets ListPicker ends up sharing the same picker. A view element can't sit under several parents. I'll pass null as the default and supply a `defaultValueCreator` that builds a fresh picker for each bindable. BindingMode.OneWay stays as it is.

In the toggles update, the existing comment already admits that SetupInfoContainerToggles and SetupTogglesContainerToggles add rows and columns without clearing them first. Assigning Toggles again therefore duplicates the layout. Before calling them I'll clear the children of `_infoContainerToggles`, `_togglesContainer` and `_togglesScrollContent`. I'll also clear the row definitions of the first grid and the column definitions of the other two, and I'll update the comment to match. A test should check two things. Setting Toggles twice should leave the same child and row/column counts as setting it once. Two separate view instances should each report a different ListPicker.